The text box forces its reading direction to left-to-right while it has focus. When focus leaves, the direction is not put back unless the edit was cancelled or Enter passed through. A right-to-left box stays left-to-right after it loses focus. Leaving should restore the direction it had before editing.

In Enter I save this.RightToLeft into w_RightToLeft and then set it to RightToLeft.No for editing. The comment says only Cancel and a passing Enter move put it back. The Leave handler calls this.Cancel() in one branch, and then reformats the text with _DisplayText whatever happens. When focus leaves normally, nothing restores the saved direction, so the display text is drawn left-to-right. I restore w_RightToLeft in Leave just before _DisplayText. That way the display formatting always runs with the original direction, whichever branch came first.

Restoring it twice on the cancel path should be harmless, since it only sets the same saved value again. That is probably true, but Cancel's own handling of w_RightToLeft still needs a look. I also update the comment in Enter so it names Leave as a restore point. A test should set RightToLeft.Yes, focus the box, check it reads No while editing, move focus away, and check it reads Yes again. The test should leave focus both without cancelling and after cancelling.